In the share-reward logic of GlobalUtils, two methods store the same value, today's day number, under unrelated local names. One is a cryptic abbreviation and the other uses non-ASCII identifier characters. They should share one clear English name so the code is readable and behaves consistently across editors and toolchains.

The first method returns false when Localization.language is "English". Otherwise it computes a day number from DateTime.Today through GlobalUtils.GetDay and compares it against DataControl.GetLastShareDay. GetDiamondByShare computes the same day number and passes it to DataControl.SetLastShareDay before granting diamonds. The local holding that number is called th in one method and 今日 in the other. The first name says nothing, and the second is a non-ASCII identifier that some editors, fonts or tools may mishandle. Both represent the same concept, so they should read the same way.

I'm only renaming both locals to today. I'm not extracting a shared helper for "current day number", though the duplicated GetDay call invites one. That would be a larger change than a readability fix. Behavior doesn't change: the strict greater-than comparison, the language check and the AddDiamondDirect(40) call stay as they are. Because these are method-local names, no other code needs updating, and no new test is needed beyond the existing share-day behavior still holding.